Completing level 1 with a perfect run does not show the Perfect Stars achievement popup the way the game should. The popup should appear once, the first time the achievement is earned. It should show the achievement's name and the earned trophy drawn from the gameplay atlas, and it should go away after about 3 seconds or on a tap. Replaying the level perfectly must not show it again. The main menu's achievements page should then show the earned trophy for Perfect Stars, the unearned trophy for Quest Complete, and readable names for every row.

When an achievement is set during a level, the game should instantiate that achievement's own popup. That is the AchievementKVPair prefab, which the achievement manager would normally hold as an inspector reference. As far as I can tell, nothing in the scene setup fills AchievementManager.achievements[i].prefab, so a perfect level 1 probably has no row to show. I'll build one prefab per achievement, once, through Engine.Asset and call it from the same place the scenes are registered. I prefer this to constructing popups inside each level scene because the real object is a single shared asset.

Each popup row should look like a row on the menu's achievements page. Its name needs the "NN <key>" form, since AchievementChecker reads the name that way. It carries a Label, an "Achievement sprite" that starts as KQ_HUD_trophyNo_00, and a pale box sprite. In levels the checker has to draw the trophy from the gameplay atlas, so I'll give each row a shared "Gameplay Atlas" asset through gameplayAtlas. For the 3 second lifetime, OnEnable_DeactivateAfterDelay deactivates the row, and OnDisable_Destroy then removes the clone. On the menu page I'll stop adding UpdateLabelName to the row label and leave the label text to the row's own components. I still need to check that AchievementChecker fills the label from the key, because the page must keep showing "Quest Complete".

The test should do a perfect drag on level 1 and then run time. It should find "14 KQ.Perfect_Stars(Clone)" visible, titled "Perfect Stars", showing KQ_HUD_trophyYes_00 with a non-null atlas. After 3 more seconds the clone should be gone. A second perfect run should complete the level with no popup. The menu page should show trophyYes for Perfect Stars and trophyNo for Quest Complete with its label, and no engine exceptions.